The button LED method in the TMS plug-in always returns false, even when the SET request to the device goes out fine. Callers can't tell a working LED update from a failed one. It should report the real outcome of the send, with false kept for the exception case.

In the LED-setting method, both branches call m_tccp.SendSET and then drop its result. The option <= 0 branch sets all LEDs at once, and the other branch decrements option to address a single LED. Both fall through to the closing return false. The comment there even says false comes back on both paths. That means the boolean result is worthless to callers. The fix is to return SendSET's result directly from each branch. The final return false then only runs when the catch block has logged the exception, and I'll reword its comment to say so.

I'm assuming SendSET returns a bool. It probably does, but I need to confirm before relying on it. Callers that currently ignore the result won't change. Any caller that branches on it will now behave differently, so those need a look. A test should check that each branch passes through SendSET's true or false, and that a thrown exception still yields false.